The cookie-cleaning code has naming mistakes that make it harder to read and maintain. The Opera cookie path variables are spelled "Coookie" with three o's. The search callback's parameter is called `file`, even though it receives an array of files. The same misleading parameter name appears in the junk-file cleaner. These names should be corrected, with cleaning behaviour left exactly as it is.

Right now the Opera branch builds two paths, `cookies4.dat` in the Opera directory and `profile\\cookies4.dat` beneath it. It stores them in `operaCoookieFile1` and `operaCoookieFile2` and passes each one to `FileDeleter.DeleteFile`. The misspelling is confined to those local variables, so I rename the declarations and their two uses together. `search_Files` takes a `FileInfo[]` named `file` and deletes each entry. The singular name suggests one file, so I am changing it to `files`. The junk-file cleaner has a `search_Files` callback with the same parameter name, and I am fixing it there too so the two stay consistent.

Everything here is local: local variables and method parameters. The path strings, the order of the deletes, and the loop bodies do not change, so the behaviour stays identical. Since these are plain renames, callers are probably unaffected, though it is worth a quick look for anything that refers to the parameter by name. A test is not really needed. The existing cleaning behaviour should simply still pass.